The dialog manager compares story-table animation codes against bare integers such as 16, 5, 6, 10, 12, 4 and 7. The only clue to what they mean is a Korean comment on some of them. This makes the dialog flow hard to read and easy to break if the numbering in the story table ever shifts. The checks should refer to the named animation types the story table already defines, so each condition says what it tests, with no change in behavior.

Right now the dialog manager checks `curTable.ani[j]` and `curTable.ani[i]` against 16 in two loops over the two animation slots. A match resets the player to the Unity wear set by calling `PData.Item.SetPartsItem` for each entry of `Constants.playerUnityWear`. Separately, `curTable.ani[0]` is compared against 5, 6, 10, 12, 4 and 7 to decide whether the `curDialogIdx > 0` branch runs. `XMLTable.StoryTable.AniType` has the names: 16 is `chDress`, 5 and 6 are `choiceType0` and `choiceType1`, 10 is `illust0end`, 12 is `inapp`, 4 is `appearC`, and 7 is `choiceEnd`. I'm inferring that mapping from the enum, so before relying on it I'll confirm each enum value really equals the literal it replaces. Otherwise the substitution would quietly change which rows trigger.

I'll cast the enum to int at each comparison rather than change the type of `ani`. `ani` is probably an int array filled from XML, and retyping it would spread into the parsing code. I'll keep the order of the six-way condition so it's easy to check against the old one. The only change to the condition is the spelling of each value. The existing comments and loop bodies stay as they are. A test should feed rows with each of these `ani` values and confirm the same branches fire as before. That means the dress reset fires for `chDress` in either slot, and the index branch fires only for those six types in slot 0.